Right now the BIR daily and monthly Z-reading figures can only be produced in code. From the readings screen, cashiers or supervisors cannot print or preview them as "BIR DAILY Z-READING" and "BIR MONTHLY Z-READING". Both lists should be selectable there and come out on the slip like the other reports. Each day or month should get its own block with date, Z counter, beginning and ending OR, old and new grand totals, and the sales breakdowns.

Today printpage_TerminalReadings only knows two layouts. Reporttype 0 gives time, Count, AC and Amount, and 1 gives name, Count, Amount and %amt. Both are built from a four-column table with a quarter of StringWidth per column. The BIR rows have ten fields, so they won't fit across a receipt-width line. I'll mark them with reporttype 2 in the report service. It fills dt with columns named DATE, Z COUNTER, BEGINNING OR and so on from BIRReportRepository, with amounts already formatted N2. It also adds two ReportType enum members so the combo box lists them. The page routine then needs a branch for 2 that prints each row vertically. For each row I build a two-column table of column name and value, with names left and values right-aligned, split at half the width. Each block is followed by a dashed line. The branch ends with the usual end-of-report line and returns through draw, so printing and the bitmap preview share the same path.

Reusing the existing header lines and WriteTable avoids a separate renderer. Building one small table per row is cheap, and an empty result just prints the header and footer. The test should generate the Z-readings, then print both the detailed and summary lists and preview one. It should assert that the printed text holds "DATE yyyy-MM-dd" followed by "Z COUNTER 1". It should also check the values on the following lines and the monthly net sales, which depend on whether yesterday falls in the same month. Finally it should check that the preview image is set.